On Mono, printing the fund transfer voucher from its preview window goes its own way. The Print button forces a plain standard print controller, so the voucher skips the bitmap path the other screens are moving to. Under Mono, text can land misplaced or go missing, and printing again from the same preview may fail. The voucher should print from the preview as reliably as the other receipts, every time the button is pressed.

Right now fund_transfer_Load swaps Mono's preview Print button for a lambda. That lambda sets PrintDocument1.PrintController to a new StandardPrintController and then calls Print. PrintPage only hands off to printClass.DrawPage with Voucher as the drawing routine. I'm dropping DrawPage from printClass. Per-page bitmap drawing now lives in printClass.PagePrintController. Its summary says it is the one way pages reach the printer: forms that print straight set it on their document, and the preview's Print button sets it for its print. The forced StandardPrintController works against that. It would send the voucher through Mono's printer Graphics, which places text in points and drops text drawn in a box. So I pass only PrintDocument1.Print() to ReplacePreviewPrintButton and let that helper pick the controller. I should confirm that ReplacePreviewPrintButton really does set PagePrintController before I rely on it. The voucher body goes back inline in PrintDocument1_PrintPage, the same as in Loan, donation, DonationAssets, Other_income and VazhipaduRpt.

Unlike Loan, DonationAssets and Other_income, this form gets no PagePrintController on load. Its printing probably all goes through the preview, but I still need to check for any direct PrintDocument1.Print path. For tests, the DonationTests case for asset donations is the model. It presses the preview's button five times, counts pages printed under PagePrintController, and expects five PDFs to land. A similar test for the voucher would pin this change down.